The filter that builds the search path to the address bar toolbar is hard to follow. It names its two intermediate elements toolBar1 and toolBar2, but the first is actually the AddressBarContainer pane and only the second is the toolbar. Anyone reading or adjusting the redirect and query conditions has to work out which is which. The variables should be named for what they hold. Behaviour must stay exactly as it is.

The method loads the UIA manager and walks down from the desktop through nested AXUtils.Child calls, ending at "TopRow" and then "AddressBarContainer" as Panes. That result is stored in toolBar1, even though it is the container and not a toolbar. toolBar2 is then taken as toolBar1.Child("ToolBar"). toolBar2's QueryId.Ancestor is redirected through MSAA under the top-level element, anchored on toolBar1, and it is matched by ControlType "ToolBar" only. Next, toolBar1's condition is replaced with a ClassName-contains "WindowsForms10.Window", Instance "35" and ControlType "Window" match. Last, a new MSAA redirect around toolBar2 is returned.

The numbered names hide the parent/child relationship. That matters most in the Ancestor redirect, where one element is anchored on the other. I'm renaming toolBar1 to addressBarContainer, because the last Child step asks for "AddressBarContainer". I'm renaming toolBar2 to toolBar, since it is the only real toolbar. These are plain renames of local variables. No calls, arguments, conditions or ordering change. The existing comments already describe "the container" and "the toolbar", so the new names now match them.

The variables are locals, so nothing outside the method depends on them. Every use has to be updated together: the Child call, the Ancestor redirect arguments, both QueryId.Condition assignments, and the returned redirect. I must not swap the two by mistake in any of those spots. The null-propagation behaviour the top comment describes is untouched. A test of this filter should still produce the same query chain: a toolbar matched by control type under an MSAA redirect, whose ancestor is the container matched by class name, instance and control type.